Several "Изменить" (edit) actions in the main window are broken or missing. In one edit window the second long field (TB_002) stays empty even though the record has a value for it. Editing an item from the UO-category branch opens a window of the same kind as the company-in-project edit, so it is saved under the wrong type and without its category. In the OGR tab, the norm, agreement, scheme, expert and test lists have no working edit action. Each should load the selected row into its combo box and switch the button to "Записать", as the material list already does.

The context-menu handler checks the name of the parent menu to find which list the user right-clicked. Then it fills the fields of `Page1_Set` and picks an `obj_num` that decides the window type and where the window is placed. There are three separate problems in it. One branch copies `Item_Long1`, `Item_Long2` and `Item_Long3` into the short, long and `TB_001` boxes, but never touches `TB_002`. The edit window therefore opens with that field blank, and a save probably writes the blank back over `itemF.NRSf`. The fix is to fill `TB_002` from `itemF.NRSf` next to the other three.

The second problem is the branch that works on `itemUO`. A comment there says it deliberately reuses code 6, the company-in-project code, so that it gets the same `Type_Int` and the same window placement. That sharing is the bug. The window cannot tell it is editing a UO category record, so the save goes to the wrong table or takes the wrong path. The branch also sets only `Red_Int`, and the page never learns which category the record belongs to. I want this branch to have its own code, 13, and to set `Obj_Int` from `itemFO.IDuoc` before `Red_Int`. Before relying on 13, I still need to check how `obj_num` becomes `Type_Int` in the edit page, and whether its save routine has a branch for that type that builds an UPDATE from `Red_Int` and reads `Obj_Int`. The same page is changing anyway: types 2 and 3 are getting `fill_3` update strings and guards that let them proceed when `Red_Int` is set, and the `Soot_Docs` hook is moving from type 22 to 12. The numbering has to stay consistent across both places. Placement also comes from the code, so 13 needs a remembered window position of its own, or it will fall back to whatever the default is.

The third problem is in the OGR tab. The material list already has a branch that marks a record for editing, sets its button to "Записать" and returns before the shared window setup, so no edit page opens. The five lists for IspNorm, IspSogl, IspShema, IspExpert and IspIspit have nothing comparable. I will give each one the same treatment. It casts the selected item and returns if nothing is selected. It stores the record's own id in a `My.Perem` field. It walks the matching combo box and selects the item whose `Name` is "ID_" followed by the foreign key. Then it changes the button caption and returns. Copying the material pattern keeps the tab consistent. A pop-up editor for each list would be more code, and the combo plus button pair is already the editing surface for these links.

Some edge cases follow from that design. If no combo item matches the key, for example because the referenced norm was deleted or the combo was not loaded yet, the loop ends without a match. The combo keeps its previous selection, but the caption still switches to "Записать". That would silently relink the record to whatever happens to be selected, which I should keep in mind. The new `My.Perem` id fields need declaring. More importantly, each button's click handler has to branch on the caption or on a non-zero id to run an UPDATE instead of an INSERT, then reset the id and the caption. I still need to read those handlers and adjust them.

Tests should check that opening the first edit window shows `NRSf` in `TB_002`. They should check that the UO edit reaches the page with its own type, with `Obj_Int` equal to `IDuoc`, and that its save updates the row instead of inserting one. For each of the five OGR lists, choosing edit on a row should select the combo entry matching its foreign key, set the caption, open no window, and with no selection do nothing at all.